Window and event identifiers in the client are referred to inconsistently. The home bar code uses one set of short window names, the beginner guide casts from a separate UI enum, the help screen mixes named ids with bare numbers and an id stored on the equipment window, and the same adventure window is called "Encounter" in one place and "Adventure" in another. This makes it easy to open or look up the wrong window, or to listen for a message under a name the sender never uses. All callers should use one documented table of window ids and session event ids, with unchanged behaviour.

Today HomeCommonEvent grabs its own window in Start through WndMgr.GetWnd(WndID.HomeCommon). It registers three Messenger listeners under EventName.ChatServerInfo, EventName.EnterChatService and EventName.HomeChatBroadcast, and it registers EventName.BeginnerGuideList when the player is below level 4. Close removes the same set. The button handlers check GetWnd for HomePage, LineUp, Society, Encounter, Training and Market, then call HideAllWnd, SetShowing(false) and ShowWnd with the same short names. GetHomeChatBroadcastInfo and GetBeginnerGuideList look up HomePage and BeginnerGuideWnd the same way.

The trouble is that these names are only one of several vocabularies for the same integers. BeginnerGuideWnd casts (int)UIType.HomePage and UIType.HomeCommon. GameHelpEvent switches on WndID.Skills next to literal case 230, case 260 and case 180, and it opens the equipment window through EquipWnd.EquipWndID. In this file the adventure window is WndID.Encounter, but GameHelpEvent opens it as WndID.Adventure. WndMgr and WndFactory.CreateWnd key purely on the int, so two names that drift apart cause a wrong or missing window with no compile error. I want a single WndID static class of int constants, each commented with its window class and set to the literal id the code already passes (HomeCommon 140, HomePage 310, LineUp 320, Market 340, and so on), and every caller moved onto it.

I am keeping plain int constants in a static class and not switching to an enum. WndMgr.ShowWnd and GetWnd take ints, GameHelpEvent uses the ids as switch case labels alongside bare numbers, and BeginnerGuideWnd already casts to int. Const ints work in all three without touching WndMgr's signatures. I am also not keeping old aliases like HomePage next to WND_ID_HOMEPAGE. That would leave two spellings for every window, which is exactly the problem I am fixing. The names follow a WND_ID_ prefix, but a few, such as WND_ID_Adventure, WND_ID_BeginnerGuide and WND_ID_GameHelp, keep mixed case because that is how those windows' ids are spelled.

For the events I am moving the four listener registrations onto EventID session ids. ChatServerInfo becomes SESSION_SOCKET_CONNECT, EnterChatService becomes SESSION_CHAT_SERVER, HomeChatBroadcast becomes SESSION_MSG_BROADCAST, and BeginnerGuideList becomes SESSION_GUIDE. The risky case is the first one. The name suggests a socket connect rather than chat server info, so I need to check that the code sending the chat server reply, probably in SessionMgr, broadcasts under that same id. The other three need the same check. If the sender uses a different id, the handler silently never fires.

Each AddListener in Start has to stay paired with the matching RemoveListener in Close under the identical id, including the level-4 guide branch. Otherwise the Messenger keeps a delegate to a destroyed component. Encounter and Adventure must end up as one constant with one value, because OnEncounterBtnClick and GameHelpEvent's case 230 both have to reach AdventureWnd. Every value also has to be unique, since GameHelpEvent switches on several of them and duplicates would not compile as case labels. WndID.Shop is still referenced in GameHelpEvent, so I need to confirm it remains defined. The same sweep has to reach BeginnerGuideWnd, GameHelpEvent, WndFactory.CreateWnd, and any other caller still using the old names, UIType, or EquipWnd.EquipWndID.

A test should check that every WndID constant is distinct and that WndFactory.CreateWnd builds the commented window class for each one. It should also check that ShowWnd(WND_ID_HOMEPAGE), WND_ID_LINEUP, WND_ID_Adventure and WND_ID_MARKET return the expected window types. On the event side, it should confirm that sending each SESSION_* event reaches the HomeCommonEvent handler, and that after Close no listener is left registered under any of those ids.